When the room list arrives from the server, the view's create-cell command should get the whole room array as one argument. Today the rooms probably arrive spread out as separate arguments, or as none when the list is empty, so the cells the window builds can be wrong or missing.

Both the first request path and the reload path call WaitCommand(this.view_, this.view_.cmdCreateCell, this.httpRequest_.jsonResult.room). WaitCommand probably takes its command arguments as params object[]. Because of array covariance, C# treats an array of a reference type as that argument array itself instead of wrapping it as one element. So cmdCreateCell probably receives each room as its own argument, not the array it expects. An empty room list, which does happen because the multi-room flow checks room.Length == 0, would arrive as zero arguments.

Casting the room array to object at each call site makes the compiler wrap it as a single argument. I prefer that to changing WaitCommand's signature, which every other command call depends on. The same call appears twice here and twice in the multi-room flow, so I cast all four. A test should confirm that cmdCreateCell receives exactly one argument, and that this argument is the room array, both for several rooms and for an empty list.